Coordinate formatting for non-RGB colour models such as XYZ and xyY calls a generic ToString on ColorFormat, which does not exist yet. Any colour model should be formattable with a chosen ColorFormat. A custom formatter should still see RGB components. The HSL function format should build its colour through the current conversion path.

Today ColorFormat only formats through its Formatter delegate, and the coordinate table calls y.ToString with an XyyColor or ColorConversions2 value, so it needs a generic entry point. I'm adding a ToString<T> constrained to IDescribedValue. It takes the value's Descriptor, and if HasFormatter is set it hands Formatter the descriptor's VectorRef. Otherwise it calls value.Format with this format's Options and a null provider. That keeps custom formatters working on a vector without making every model implement its own formatter. Models without a custom format render their own channels.

The HslFunction lambda currently builds the colour with new HslColor(z). I'm switching it to HslColor.FromRgbColor on z reinterpreted as RgbColor through PackedFormat.ReinterpretAs, probably to match the factory-style constructors the coordinate table now uses. A test should check that both branches produce the expected text, and that the HSL hue, saturation and lightness output does not change.